Several encoders in the NMEA sentence code, namely the GPRMC, TTDEF, custom stats and TTMD ones, store the result of NmeaCoder.Encode in a temporary variable and then return it. One of them mixes tabs and spaces. The checksum helper takes its StringBuilder by ref for no reason. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

Each encoder builds a words array and passes it to NmeaCoder.Encode with a tag: "GPRMC", "TTDEF", "TTMD", or the first entry's TagName for custom stats. It puts the result in a local called sentence and returns that on the next line. The local adds nothing. In EncodeCustomStats a blank line sits between it and the return. In EncodeMetaData the return is indented with a tab while the lines around it use spaces. Returning the Encode call directly removes the noise. I keep the existing comment about tagging by the first tag on the return line, because it still explains why tagList[0] is used.

In the coder, AppendCksum receives StringBuilder by ref. It only appends to the builder and never reassigns it, so the ref is misleading. The two callers need to change along with the signature. The checksum loop's temporary int v can also go, with b[i] XORed straight into sum. None of this should change the output. A test that encodes a fixed record, stat def and metadata should produce the same sentences, checksums included, and those should still decode correctly.